The touch calibration code for the cabinet screen is full of redundant float casts. Values that are already float get cast to float again, whole expressions are wrapped in an extra (float) around a float result, and int operands are cast even when the other operand is already float. This makes the coordinate maths in raw-to-screen conversion, mark placement, mouse scaling and message layout hard to read and hard to review. I want this noise removed so the real arithmetic is visible, and every computed coordinate must come out exactly as it does now.

Across this class, the float arithmetic is wrapped in casts that do nothing. Some examples: `xTotal += (float)xyWork[j].X`, where `xyWork` is a `PointF` array. In `DrawMessage` and `DrawCabInfo` the code writes `(float)((float)CabTouchM.FormW / 2.0f)`. The raw-to-screen switch in both orientation helpers writes `(float)(raw.X / (float)(RawMaxW / FormW))`. The range check builds `scaleXY` as `(float)this.RawMaxW / landscapeWH.Width` and then divides again under a cast that changes nothing. The mark layout code in the related file does `left += (float)offset` and `draw.Width -= (float)offset * 2`. Reading any of these means peeling back layers of parentheses to find the actual formula.

The rule I am holding to is that this is purely cosmetic, so no computed value may change. A cast can go only if the expression type and the arithmetic are the same without it. An outer `(float)` around an expression that is already float does nothing. A cast on one operand of a division whose other operand is already float does nothing either, because C# promotes the int to float anyway. That covers `RawMaxW / landscapeWH.Width`, the `idealXY`/`_rawXY` divisions by `scaleXY`, and the `GetMarkRec(0).Width / 2.0f` halves, since I expect those rectangles are `RectangleF`.

I keep the casts that do real work. In the mouse scaling, `(float)MouseMaxW / (float)MouseAreaW` stays as it is, and only the cast around the whole `_mX / (...)` expression goes. In the form-size expressions I keep `(float)CabTouchM.FormW / 2.0f` in its simple form rather than stripping it bare, so the float intent stays obvious. In the orientation switches I leave the inner `(float)(RawMaxW / FormW)` grouping exactly as written. Whether that inner division runs in integers depends on the field types and probably deserves its own look, but changing it would change results, so it is out of scope here.

For `offset` in the mark layout, removing the cast on `offset * 2` turns the multiply into int arithmetic if `offset` is an int, and the product is then converted to float. For any offset that makes sense for a mark size, this gives the same value as multiplying in float. I still want to check what type `offset` is before relying on that.

The compiler gives a useful safety net. C# has no implicit conversion from double to float. If any operand I uncover turns out to be double, the assignment to a float field or the `PointF`/`SizeF` constructor call stops compiling, and I will find out at once. What the compiler cannot catch is a removed cast that turns float division into integer division. So for every cast I drop from an operand, I confirm that the other side of the operator is float.

A test should check that the results are bit-identical before and after the change, not just close. That means the raw-to-screen point for each of orientations 0 to 3 and the default case, plus the mark rectangle built from it. It should cover the mouse mapping, using the documented example of an input of 32767 with a max of 65535 over a 1920-wide area, which should give about 960 plus `MouseAreaX`. It should include the landscape scale on a 600x800 form, whose documented value is about 40.96 raw units per pixel for X. Finally it should check the `DrawMessage` positions for mode 0 and the other mode, and the mark layout with a nonzero offset.